The "Mis sucursales" transfer screen carries two display options that nobody uses. One adds a column with each document's full id. The other switches the send dialog between "scan first" and "pick the branch first". The only screen that opens it always asks for the same combination: no id column, and the scanner first. The unused paths still have to be kept working, and their public helpers look like an API other code may rely on. The screen should simply behave the one way it is used, with less code to maintain and nothing visible changing.

Today MisSucursalesForm stores its two constructor flags in _avanzado and _esQuioscoLector and branches on them in five places. When it builds the grid, _avanzado appends an "Id" column after the six fixed ones (Fecha, Movimiento, Sucursal, Productos, Estado, Alerta). When it fills rows, it builds a List<object> per document and appends d.Id if _avanzado is set. In the send dialog, _esQuioscoLector picks the hint text ("Escanea cada producto…" versus "Escribe el código o la clave y pulsa Enter."), the order of the code row and the destination row, and whether focus starts on codigo or destino.

As far as I understand it, LavadoForm opens this screen with avanzado false and esQuioscoLector true. That makes the Id column, the type-and-Enter hint, the destination-first layout and the destino focus dead paths. They aren't worth keeping: every one is a variant someone could change without noticing it never shows. Before I rely on this, I still need to search for every constructor call and confirm no other caller passes different values.

I'm keeping the constructor signature, including both bool parameters, and just not storing them. That way the call in LavadoForm and any other caller keep compiling without edits, and this stays a change to one form. Removing the parameters would be tidier, but it would drag call sites into what is meant to be a pure simplification. I'll rewrite the XML doc comment to say plainly which combination the screen implements, so nobody reads the arguments as live switches.

With the id column gone, the row fill no longer needs the intermediate list. I can pass the six values straight to _grid.Rows.Add, which matches the six columns one-for-one. The existing comment that row index equals list index still holds, because rows are still added in _datos order. In the send dialog, the arriba panel always gets filaCodigo, then filaDestino, then aviso. ActiveControl becomes codigo, and the hint is always the scanning text. I'll reword the inline comment so it describes the reader workflow, not a kiosk special case.

Devolvible, Movimiento and EstadoTexto are public static today, which suggests outside use. I'll make them private, since they only serve this form's own rendering. That is the step most likely to break the build: if anything else, including a test, calls them, it will stop compiling. I need to search the solution for those three names first. If a caller turns up, I'll either leave that helper public or move the logic somewhere shared, rather than duplicate it. Related cleanups are going on elsewhere in the UI, such as VentaForm dropping its public DescuentoGeneral property for a private field, so a similar audit of visibility fits here.

A test should pin down the behaviour that stays. After loading, the grid has exactly six columns with those headers, each row has six cells, and there is no Id column. The send dialog should open with focus on the product code box, with the code row above the destination row and the scanning hint shown. I'd also keep a check that Movimiento still labels sends, receptions and both return directions correctly. Since it becomes private, that is probably easiest to verify through the Movimiento column in the rendered grid.